The track selection screen misbehaves. Choosing a game mode (career, endless or time) changes which track looks selected, because the mode highlights and the track highlights interfere with each other. Picking an owned track such as desert or hill does not show the play button, and pressing buy after picking a track can act on whatever item was chosen before. A fresh install also does not treat the first track and the first level as owned, although both should be free like the first car. Mode and track selection should be independent, owned tracks should be playable, and buy should apply to the highlighted track.

Right now the three mode glow functions, careercheckGlowofModeFtn, endlesscheckGlowofModeFtn and timecheckGlowofModeFtn, toggle glowBarEnv[0..2]. Those are the track glow bars. checkTrackPrice works out the selected track from whichever glowBarEnv entry is active, so picking a mode rewrites the track selection. A player who picks hill and then taps "endless" is silently switched to the second track's glow, and tapping "career" moves it back to chowk. That is the main bug.

The mode highlights need their own objects. One option is a new serialized array wired up in the inspector. I prefer to use modeAnimPanel, which the script already references. Each mode button is a child of it, and its glow is that child's first child, so modeAnimPanel.transform.GetChild(i).GetChild(0) gives the mode glow without any scene wiring. This relies on the hierarchy order: child 0 is career, child 1 is endless, child 2 is time, and each glow sits at index 0 under its button. I need to check that in the scene before I rely on it. Once this is done, glowBarEnv belongs only to tracks.

The second problem is in checkTrackPrice. It sets envPurchased and the price text, but it never tells buyFtn which item is selected, so selectedObjectName keeps whatever was picked last, probably a car. For owned desert or hill it sets envPurchased and leaves the buttons alone, so the play button does not appear. I will set selectedObjectName to "chowk", "desert" or "hill" in each branch. For owned desert and hill, I will hide buyBtn and watchVideoBtn and show playBtn. I am putting the name assignment inside checkTrackPrice rather than in desertftn and hillftn, so every caller that re-reads the track gets the same state.

desertftn and hillftn set the tracks pref and call manageGlowBarEnv, but they never call checkTrackPrice. Their empty purchase checks do nothing. I will remove those empty checks and call checkTrackPrice after manageGlowBarEnv. The order matters because the method reads the active glow bar, as its summary says. The chowk handler is not part of this edit, so I still need to check that it follows the same order. The desert and hill branches set the tracks pref again, which is redundant but harmless.

Launch defaults come next. orangeCarPurchased is already forced to "true" on every start. I will do the same for chowkPurchased and level1Unlocked, because the first track and the first level are free. Without this, a new player could hit a locked chowk or level 1 depending on how later checks read those prefs. Forcing them on every launch also repairs installs that already exist. Separately, the VR selection menu's Next bound needs to match the five cars, which means counter stays within 0 to 4, so it does not step past the last car.

For tests, I want to pin down these behaviours. Calling each mode glow function leaves every glowBarEnv entry's active state unchanged and turns on only the matching modeAnimPanel child glow. After hillftn with hillPurchased set to "true", selectedObjectName is "hill", playBtn is active, and buyBtn and watchVideoBtn are inactive. After desertftn with desertPurchased unset, watchVideoBtn is shown and selectedObjectName is "desert", so buyFtn targets the desert. On a fresh prefs store, startup leaves chowkPurchased and level1Unlocked at "true". The mode-then-track sequence (pick hill, pick time, read the track) should still report hill.